Cell-click handlers in the grid forms fail silently. When a remote call or lookup throws, the exception is swallowed and the user gets no feedback. The row check also uses the current cell instead of the clicked row. Errors should be shown to the user.

Two of this file's cell-click handlers, the pipeline-input one and the FileDataGridView one, cast sender to a DataGridView and read CurrentCell. They then gate on dgc.RowIndex > -1. That tests the current cell rather than the clicked position. A header click may leave CurrentCell on a data row, and CurrentCell can probably be null, which throws before the check. The event args already carry the clicked row, so I gate on e.RowIndex instead. The column check still reads from dgc.

Both handlers end in a catch that calls ex.ToString() and discards the result, so failures such as a bad remote login vanish. I show ex.Message in a MessageBox there. The sibling forms do the same, and the background-worker completion handler shows e.Error. I won't rethrow, since that would crash the form. A test should switch to an invalid login, click a row, and assert that exactly one more message appears.